The wizard's export summary lists the exam's blanks using its own enum walk over BlankBarcodeType. The engine's help text and notifications format blank lists separately. All these comma-separated blank descriptions should come from one shared formatting so they cannot drift apart.

Today the export summary builds the blank list itself. It enumerates every BlankBarcodeType value, keeps those where allowedBlanks.HasFlag(t) holds, and joins their GetDescription() texts with ", ". That is why it needs System and Kim.Extension. The engine already formats blank lists with ScanRules.Flags plus a static ScanRules.Describe, and the help and notification services call that. I am turning that describer into an extension method, Describe, in Scanner.Engine.Extensions, and dropping the static one from ScanRules. Callers then read ScanRules.Mandatory(...).Describe().

In the wizard I replace the inline enumeration with allowedBlanks.Describe(), swapping the two usings for Scanner.Engine.Extensions. One subtle difference: HasFlag(t) is true for a zero-valued member, but Flags filters with (types & t) != 0, so a "none" value, if the enum has one, would no longer be listed. That is probably the better behaviour, but it needs a look. A test should check the summary's blank line for a known set of allowed blanks.